Generating a resolution printout from a legislative file type's printout template isn't covered by any test. We want the generator to fill the template with the resolution's type name, its full ID number and its title, producing a document a clerk can print. That path needs to keep working as other generation code changes.

The generator tests already build a meeting dataset with FillMeeting, write templates through WriteTemplate at paths from mRetriever.GetTemplatePath, and read the result back with ReadDocxText to check text such as "Adjourned at 9 PM". M2Generator.GenerateResolutionPrintout takes a resolution row, the retriever, a GenerateMode, a ResolutionTemplateSetting and two booleans. Printing through PrintoutTemplate has no coverage. I'm adding a test that links a LegiFileType (Ordinance) to template 7 via PrintoutTemplateID, adds the Template row for ID 7, and adds a Resolution with ID 5 whose title is "Street Lighting".

The template uses the merge fields {ResTypeName} {ResNumFull}, {ResTitle} and {ResMeeting}. The test should pin that the type name and the full number render together as "Ordinance (ID # 5)", and that the title text appears. I'm not asserting the meeting line, because its exact format is less certain. The generator may need adjusting so these fields resolve through the file type's printout template. I still need to check that path against the test.